The sprite batching code does avoidable per-iteration allocation work. When a batch's mesh is rebuilt, the same six-entry corner pattern is recreated as a new array for every quad. When a sprite is drawn, the same tint color is converted from byte channels to a float color four times, once per corner. Sprite drawing runs every frame, so this should be cleaned up to reduce garbage and repeated work, without any visible change in output.

Today, inside the loop that fills the triangles array for each batch, a fresh `int[] corners = { 0, 1, 2, 0, 2, 3 }` is allocated on every quad iteration, even though its contents never change. With many sprites, that is one small heap allocation per quad per rebuild, which feeds the garbage collector for no reason. The fix I want is to hoist this pattern into a static readonly array on `SpriteBatch`, alongside the existing `batches` dictionary, and to index into it from the inner loop. I'll give it a short comment explaining that it lists the two triangles of a quad by corner. I am deliberately not also hoisting `cornersX`/`cornersY` in the draw method. Those depend on `width` and `height`, so they cannot be made static in the same way.

In the draw method, the per-corner loop builds `new Color(color.R / 255f, ...)` four times from the same `color`. `Color` is probably a struct, so this is repeated arithmetic rather than allocation, but it is still pointless. I'll compute a single `vertexColor` before the loop and add that for every corner. Behaviour should be identical: same triangle indices per quad and same vertex colors. A test should pin down that, for a batch of several quads, the generated triangle array is exactly the offset 0,1,2,0,2,3 pattern per quad. It should also check that all four vertex colors of a drawn sprite equal the tint divided by 255.